The touch terminal does not build cleanly against the current core libraries. It still calls the user-mode and dialog helpers through the old `SupervisorAlviliaCore` entry point and imports namespaces that are no longer used or available. Form1 also redeclares a `components` field. The terminal should compile again and start up exactly as before: normal user mode on launch, with startup errors still shown in a dialog.

Form1's constructor switches on touch UI mode, then calls `SupervisorAlviliaCore.NastavRezimUzivatele` with the Normal user type. Any startup exception goes to `SupervisorAlviliaCore.ShowDialogMessage`. The helpers appear to be reachable now as `SupervisorKlasikCore`, with the same method names and arguments. So I am retargeting these calls rather than writing wrappers or an alias, and keeping the startup order, the `BeforeInit` gate and the catch block unchanged. The `Alvilia.ZalriVel.Core` using probably served only that old class, so it goes. Form1 also declares `private System.ComponentModel.IContainer components`. That probably clashes with, or duplicates, the designer's own field, so I am removing the declaration here.

The same rename applies to the database connection code: `ResetProcessUserEnvironment` in both the normal path and the failure cleanup, and `NastavRezimUzivatele` with Administrator. The nested try/finally, which still disconnects if the reset throws, must stay as it is. Another form has a hand-written `Dispose` override that probably duplicates the designer-generated one, so I am dropping it. I am also removing dead usings (dataAccessLayer, Win.Base, Facade.Module, Zpravy, the static SvgImages import) in several files. I still need to check that the designer partials do dispose `components`. Beyond a clean build, a test should confirm the terminal still starts in Normal mode, that a thrown startup exception still reaches the dialog, and that a failed login still resets the environment and disconnects.